The group counter list in the ZSys100 dialog shows "N.R." in red for any group whose count has not been read yet, even while the network is open and the count could be fetched. The list should fill in those counts itself so users see real values.

Right now the row update calls _tSystem.GroupCountGet for the row's group, taken from _lviRow.Tag, and if nothing is stored it clears the Count cell and marks the row "N.R." in red. The only source of a stored count is probably the group requests made at connect, so any group not covered there, or not yet answered, stays "N.R." with nothing asking for it again. I want the row update to ask for a missing count with SysGrpCntReq, the same request the connect uses, so the answer lands where GroupCountGet reads it.

I only ask when LibNetZ20.bIsOpen is true, so a closed link does not trigger useless requests. After the request I check GroupCountGet again. If the reply is not stored yet, which is probably the usual case for a reply that arrives asynchronously, the row still shows "N.R." until the next update. I still need to confirm how often rows are refreshed, so repeated requests do not flood the link. A test should check that a request is sent only when the count is missing and the net is open, and that the count is shown once the reply is stored.